Some code-behind handlers in the admin client use temporary variables that add nothing. One holds a dialog result that is checked only once. Another holds deserialized settings that are copied straight into a field. I want these simplified so the handlers read more directly, with no change in behaviour.

In the settings view, the edit handler opens UpdateConfigWindow and stores ShowDialog's nullable bool in a local `result`. It then compares that local to true once. The load routine deserializes Settings.xml into a local `respons`, assigns it to `_allSettings` and then loops over `respons` filtered by `_serialId`. Neither local is used anywhere else. I can compare ShowDialog() == true inline, and I can assign the deserialized list straight into `_allSettings` and iterate over the field. Behaviour stays the same. A null or false dialog result still skips saving and reloading. The loop still sees the same list, because the field and the local referred to one object.

The same cleanup applies in MainWindow, where the login dialog result is held in a temporary. The DeviceType cast there can drop its fully qualified namespace, which probably needs a matching using directive. This is a pure refactor, so the test is the existing flows. Cancelling the config dialog must not write Settings.xml. Confirming it must save and then reload the settings for the current serial.